The ServiceBus queue wrapper no longer builds against the reorganised helper code. It still imports the service-bus utilities from an old namespace and passes a parameter name the retry helper does not accept. Send and SendAsync should compile and log the calling method as the operation name.

Right now the queue wrapper does a static import of `AzureStorageHelperLibrary.ServiceBusUtilities`. Inside Send and SendAsync it passes `CallInfo.Site().MethodName` to the utilities' wrapper using the named argument `operationContext`. The utilities file now sits in the `AzureStorageHelpers` namespace. Its catch blocks log with `operationName`, so that is probably the parameter's real name. Both references are stale, and the file probably fails to compile.

Since the wrapper is already inside `AzureStorageHelpers`, I can import `ServiceBusUtilities` by its short type name, with no need to fully qualify it. I'll rename the named argument to `operationName` rather than switching to a positional argument, because the name keeps it clear what the method name is for. Other callers that still pass `operationContext` probably need a look.

A test should check two things:
- A transient MessagingException raised during Send or SendAsync still surfaces as `AzureStorageTransientErrorException`.
- The logged message includes the calling method's name.